The web frame code and the Data2Render list refer to XML types by the partial name Xml.XmlDocument (and in one place lowercase xml.XmlDocument). That only resolves when the enclosing project imports System and nothing else named Xml is visible. We now want these shared classes to build inside a new desktop designer tool as well as in the web site. There the names probably fail to resolve or become ambiguous. The XML type references should compile wherever these files are included, with no reliance on project-level imports, and runtime behaviour must not change.

Here is what this class does today. StoreXDoc maps StoreFile to a path. If "_storeCfg.xml" is missing from the page cache, it loads a fresh XmlDocument and inserts it with a file CacheDependency, an absolute expiry of CACHING_TIME minutes, TimeSpan.Zero for sliding expiration, and OnRemoveCallback. It then returns the cached object through DirectCast. SearchIdx does the same for "_searchIdx.xml" but has no callback. The panel setup code reads "panelSetup" from the current book's node and falls back to the store document's root. It then reads "panelLayout" and walks "panels/panel". GetPanelLayout builds defaults when its node is Nothing. The NAV_FORWARD/NAV_BACKWARD branch reads cmdName, doc and cmdTarget from the target node.

Every one of these spells the type as Xml.XmlDocument or Xml.XmlNode. In VB that is a partially qualified name. It works only because the web project probably imports System at project level, so Xml resolves to System.Xml. Data2Render does the same and even writes xml.XmlDocument in lower case, which VB tolerates. The new designer application is a WinForms project. It probably pulls these classes in, and its set of project imports or its root namespace may differ. In that setting Xml may not bind to System.Xml, or may bind ambiguously. That is the failure I need to remove.

I could add Imports System.Xml at the top of each file and use bare XmlDocument and XmlNode. I could also make sure both projects carry the same project-wide imports. The second depends on settings that live outside the source and drift easily between projects. The first still leaves resolution open to any other type named XmlNode or XmlDocument that the other project happens to import. Writing System.Xml.XmlDocument and System.Xml.XmlNode in full is explicit and local. It reads the same in any project, and it matches how the class already writes System.Type for cTypePanel. So I will fully qualify every XML reference in this file and do the same in Data2Render's Add and Item.

This is purely a change to how names bind, with no runtime effect. The cache keys, the Insert arguments, the callback, the XPath strings and the attribute lookups all stay exactly as they are. The DirectCast and CType targets name the same type as before, so the casts behave identically. The parameter type of GetPanelLayout changes only in spelling, so callers in other assemblies see the same signature.

There are other partial or unqualified names here that I am not touching: Drawing.Color in GetPanelLayout's defaults, and CacheDependency and CacheItemPriority, which come from imports. They probably rely on the same project imports. I still need to check whether they compile in the designer project or whether this class is only linked there in part. I also need to search the rest of both projects for any remaining Xml. prefixes, since other files may use the same pattern.

To verify, both projects should build cleanly. A web-side check should confirm that StoreXDoc returns the same cached instance on repeated access and reloads after the file changes, through the dependency and callback. It should also confirm that GetPanelLayout(Nothing) still yields the defaults. For Data2Render, a test should show that Add followed by Item(0) returns the same System.Xml.XmlDocument instance.